On a new offer whose payment term (Zahlungsziel) is 14 days, the due date (Fälligkeit, ZZ) should follow Datum whenever the user changes it. A typed date already counts as the user's edit, but a day picked with real clicks in Datum's own drop-down calendar (its ▼ button) has no test showing it counts the same way. Picking a day is a normal way to set a date, so the due date has to become Datum plus the term's days there too, with no unexpected messages.

The test class already drives real input through xdotool inside a message loop using UnderLoop, ClickAt and XDo, and it covers the typed-date path (issue 108.2b). What is missing is the calendar path. There, the UltraDateTimeEditor's drop button opens a ToolStripDropDown whose first item hosts a MonthCalendar, and the user clicks a day in it. Whether the form treats that as a user edit, and whether ZZ follows, probably depends on how the popup commits the value to Datum. That still needs a look and possibly a fix elsewhere, but the test has to pin the behaviour down regardless.

I drive it the way a user would, not by setting Value directly, because a direct set could go down a different event path and hide the bug. First I click the drop button. Then, while the popup is open, I click the date cell that CalendarArea gives for HitArea.Date. The popup is modal, so the second click's " click 1" is split off and runs inside UnderLoop's step sequence. Datum sits far right in Kopfdaten, so the MDI parent is first widened to the full primary screen so the button can be reached.

For the edge case, I pick day 10 of Datum's month, or day 12 if Datum already shows the 10th, so the value really changes. I read the term from ZZID's active row instead of assuming it, and assert it is 14. Then I assert Datum equals the picked day and ZZ equals that day plus the term's days. Last, I assert there are no unexpected messages.